Remote settings are read wrong on devices whose language uses a comma as the decimal mark. The settings XML writes values such as acceleration with a dot, but on a German-locale phone the fractional values come out wrong, so gameplay tuning differs from what we published. Whole numbers like initialVelocity or maxGapHeight happen to be fine. The numbers from the settings file should mean the same thing on every device, whatever the system culture. The XML reader opened for the download should also be released once the document is loaded, not left open.

DownloadNewXML builds an XmlReader from the URL, loads it into an XmlDocument, then walks a fixed list of nodes under /Settings. For each numeric one (initialVelocity, maxVelocity, acceleration, the obstacle and gap heights) it takes InnerText, calls Single.TryParse(val, out resultFloat), and writes to PlayerPrefs only when parsing succeeds. The comment already admits that TryParse follows the current culture's decimal separator.

That is the cause. The one-argument overload uses the current culture and, as far as I know, a default style that includes thousands separators along with the float rules. Under de-DE the dot is the group separator, so a value like "0.05" probably does not fail at all; it is likely read as 5 and stored silently. Integers parse identically in any culture, which is why only the fractional settings misbehave. The file format is ours and always uses a dot, so the culture of the device is simply the wrong input to this decision.

The fix I want is to pass CultureInfo.InvariantCulture with NumberStyles.Float at every TryParse call. I could instead set the thread culture for the duration of the load, but that changes global state for other code running at the same time and still leaves the intent hidden. Another option is writing a small helper that wraps the parse; that would be tidier, but the calls are already repeated inline and changing each one keeps the structure as it is. Using NumberStyles.Float rather than the default style is deliberate: it allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not a group separator, so something like "1,000" is rejected and leaves the stored key unchanged rather than being read as an unexpected number. Whitespace around InnerText from an indented XML file still parses. The comment above the first parse needs to say that a dot is the separator regardless of culture.

While in here, the XmlReader is created and never disposed. Wrapping it in a using block around xmldoc.Load closes the underlying stream as soon as the document is in memory, and also when Load throws, since the outer try/catch would otherwise leave it open. Nothing after Load reads from the reader, so scoping it tightly is safe.

The string settings such as isTiered and initialPandaColor are not parsed as numbers and need no change. A System.Globalization using is needed for CultureInfo and NumberStyles. Other parsers of remote numeric data elsewhere in the project probably deserve the same look, but that is separate.

The test should pin the culture-dependent case directly: switch CultureInfo.CurrentCulture to de-DE, run the splash flow against the stub settings file, and restore the original culture in a finally block so other tests are unaffected. Then assert that acceleration is stored as 0.05, which is the value that would come out wrong under the old parse, alongside the existing checks on initialVelocity, maxGapHeight, the string settings, and the version sent to analytics, so the integer paths are shown to still work under the foreign culture too.